In stacked area charts, each point's label shows the running cumulative total rather than that series' own value. In 100% stacked charts it should show the layer's share as a percentage. Readers currently cannot tell how much each layer contributes.

Right now the loop adds a ChartLabel at (range.To, curr) with curr as the value. Here curr is the stacked top of the layer, meaning its value plus whatever lies beneath it. The position is correct, since the label should sit on top of the layer's band. The value is wrong, though: it is the cumulative height. The amount below each point is already held in offset[range.To]. So the layer's own value is curr minus offset[range.To], and I only need to change the value I pass, not where the label goes.

For AreaStacked100 the heights are probably fractions of 1. In that case I scale the difference by 100 and use the ChartLabel overload that takes a trailing true, which I take to mark the label as a percentage. I branch on "this is AreaStacked100" inside the shared code rather than override, since the label is built mid-loop. A test should build a 100% stacked chart with values 4, 2 and 1 at the last position. It should check that there are three labels there, reading about 400/7, 200/7 and 100/7, and not the cumulative totals.